The game's networking request classes still carry the old "Slingo" product name in their base request class and request-type enum. Every request should use the Elrevia naming throughout, so that the client code matches the current product identity and no mixed naming is left. Server endpoint paths and request behavior should stay exactly as they are.

Today the level-start request derives from AbstractSlingoGameRequest. Its constructor takes success and fail callbacks typed on that base class, and GetRequestType returns SlingoRequestType.LEVEL_START. The sibling requests follow the same pattern: player data, ad status, game config, store list, initiate, friend data, non-premium purchase and leaderboard. So this is a naming change across the whole request family. The base class and enum get renamed to AbstractElreviaGameRequest and ElreviaRequestType, and each subclass updates its base type, callback signatures and override return type.

I rename rather than add aliases or wrappers, because C# can't alias a base type across files cleanly, and a half-renamed hierarchy would be confusing. The path strings such as "slingo/game/service/level-start.json" stay unchanged on purpose, since they are server routes. Every caller that builds these requests with lambdas or methods typed on the old base class probably needs updating too, as do any switches on the enum. A compile of the whole project is the main check. A test should still confirm that each request reports the same enum member and path as before.